Several loops in the sales quotation code are hard to read. Each one copies the array into a throwaway local, runs an index counter over it, and then reads the element by hand: the checked detail keys in two places, and the selected field names checked against the detail column names. Rewrite these as plain iteration over the collections, keeping the behaviour exactly as it is, so the code is easier to follow and maintain.

Right now `checkedDtlKeys` is walked twice. Each time it goes through an alias local, `checkedKeys`, with a `j` or `k` index, and each key is passed to `masterTable.Rows.Find`. `selectedNames` and `detailColumnNames` are copied into `nameArray` and `detailNameArray` in the same way before the nested index loops compare the trimmed name against each detail column. The aliases and counters add nothing. The loop bodies never use the index for anything else, and they never write to the arrays. I'll change each one to a `foreach` over the original variable and keep the element names `key`, `selectedName` and `detailColumnName` so the bodies stay the same.

The edge cases come out the same. The `checkedDtlKeys != null` guard is still in place. Iterating an array with `foreach` keeps index order. The inner loop can still be cut short by whatever the `isMapped = true` branch does, so `break` semantics need no change. The element types are unchanged: long for the keys and string for the names. Nothing outside these methods changes. A test should confirm that the checked keys still mark or process the same master rows, and that mapped versus unmapped field names still come out the same for a mix of known and unknown names, including names with surrounding whitespace.